The registry-type checks across the code use bare numbers for value types like 1U and 2U, which are hard to read and easy to get wrong. The checks should name the standard registry types instead, so their intent is clear, while matching exactly as before.

In this loop over _PackageAnalysis.AnalyzedPolicies.analyzedpolicies, the code appends " = " plus the decoded string to the policy's FullValueName when vRegItem.DataType is 1U, 7U or 2U. Those numbers are the Windows registry types REG_SZ, REG_MULTI_SZ and REG_EXPAND_SZ, but nothing in the code says so. Other places compare against the same raw numbers, for example the PATH check, the value-to-string switch and the default value type of 0, so the same problem runs through several files. I am swapping 1U and 2U for StaticClass.REG_SZ and StaticClass.REG_EXPAND_SZ, matching what the other files use.

I leave 7U alone here, just as the switch elsewhere keeps `case 7`. That spot probably gets its own named constant in a later pass. The constants must be uint-compatible and keep the values 1 and 2. If they do, the condition behaves exactly as before. A test should check that REG_SZ and REG_EXPAND_SZ policies still get the " = value" suffix and that other types, such as DWORD, do not.